Importing stands from an '08 master table into an existing project breaks when a stand's township/range/section has no matching section in that project. Such stands should still be imported, just left with no section assigned, so that one out-of-project section does not stop the rest of the transfer. A regression test should cover this case.

In the Privira import code, the stand projection sets DataSectionMainId to dsec.Id. Here dsec is probably the section in the target project whose township, range and section match the master row. When nothing matches, dsec is null, and dereferencing it blows up the whole DataStandMain import for that session. The column is already nullable, so a null value is a fair way to express "no section known". Nearby fields like GroupCruisersId already use usr?.Id, so I'll switch to dsec?.Id in the same style. I'm not going to create sections on the fly or drop the stand. Both would silently change data the user didn't ask for.

For the test, I'll add a helper that builds an '08 client database from a TMASTER table holding the given rows and an empty TSECDATA table, then points Client at it. It sets up a project import session, binds that session to the existing P1 project, and runs ImportTable on DataStandMain. It asserts that the count returned equals the number of rows passed in, then returns P1's stands keyed by StandName. The test passes a single stand in section 9, which P1 lacks, and checks that stand S9 exists with a null DataSectionMainId.